Host code cannot hook a tab editor's change and pick-button events, or call its pick and edit methods, through the shared IEditor2 interface. It has to know each concrete editor class, such as clsEd2Tab15. We want every tab editor to expose these members through IEditor2, so that one host code path can drive any editor.

Today clsEd2Tab15 declares the dataEditE and buttonclick events and the buttonStartclicked, buttonEndclicked and dataEdit methods as plain public members. A caller holding only an IEditor2 reference cannot reach them. buttonStartclicked raises buttonclick with txtD013StartChainage_x1, and buttonEndclicked raises it with txtD013EndChainage_x2. dataEdit raises dataEditE with no arguments. I am adding these members to IEditor2. Visual Basic requires an explicit Implements clause on every member, so each editor class has to bind its existing members to the interface, or the build fails. The other tab editors get the same treatment.

I prefer this to having hosts cast to each concrete class or call members late-bound, because neither is checked by the compiler. The bodies and signatures stay the same, so behaviour does not change. comboEdit stays outside the interface. The interface's old Dummy member is now named Editor2Dummy, so I still need to check whether this class has a dummy function that needs binding. A test should add handlers through an IEditor2 reference and check three things: the start method passes the start chainage box, the end method passes the end box, and dataEdit raises dataEditE once.